The Unix timestamp helper reads the device wall clock directly, so lives, chests and offers only refill when real time passes. When the host steps the engine's clock forward, those timers should move with it, while the timestamp still matches wall time across restarts.

Today GetTimeStampDouble returns DateTime.UtcNow minus the epoch. Anything timed against it, such as the refill period for lives, ignores Time.realtimeSinceStartup. A host that advances frames by large steps, like a test calling EngineHost.Frame(900f), moves the engine's clock, but no life comes back. I want the timestamp to be the wall clock read once when the real-time clock started, plus realtimeSinceStartup. I keep the wall-clock anchor rather than returning realtime alone, because saved values such as energy_time are absolute Unix seconds and must still compare correctly after a restart.

The anchor is started = UtcNow − realtime. I set it whenever realtime drops below the last value I saw. Because lastRealtime begins at float.MaxValue, the first call always sets it. A clock reset, probably from EngineHost.Reset or a new run, sets it again. A test should check that a 900-second frame restores one life. It should also check that after a restart with energy_time backdated by 2000 seconds, the elapsed time is counted against wall time.